Calling CheckForUpdatesFirmware more than once on the same CheckAndUpdate instance makes the FTP folder path grow on each call, so later checks look in the wrong place. Every check should list the requested folder directly under the address given to the constructor, however many times it runs.

Right now the constructor stores fttpPath in _fttpPath. When a firmware check gets a non-empty folder, it appends that folder to _fttpPath in place. The first call therefore works. A second call on the same instance appends "fw/" again and lists something like the base URL plus "fw/fw/". The field is both the configured root and the working path, which is the root of the bug. Building a local path variable would be tidier, but _fttpPath is probably read elsewhere in the class after the check, so I would rather keep it. Instead I store a separate _fttpRootPath in the constructor and reset _fttpPath from it just before the folder is appended. That reset also runs when the folder is empty, so the path falls back to the root instead of keeping a folder left over from an earlier call.

The test calls CheckForUpdatesFirmware twice on one instance against a local FTP server. The server holds firmware files whose version is older than the installed "010202", so each check returns false. After both calls the test reads the private _fttpPath through reflection and asserts that it equals ftp.Url plus "fw/" exactly once.